Hosts that add the Blazor library through its module still have to register the cookie service themselves, and its expiry setting is not read from configuration. Joining the module should be enough to make cookie reading and writing available to components, with expiry minutes set from appsettings.

Today Modulo's ConfiguraServicios registers only the MudBlazor services through p_opciones.Inyecciones().Usa. Nothing registers IServicioDeCookies or its implementation, so a component that injects it fails unless the host wires it up by hand. The expiry minutes also have no binding to configuration. I want the module to be the one place a host joins, the same way the test Contexto joins it by calling Modulo with an in-memory configuration.

I will add a second Usa call that registers ServicioDeCookies as scoped, since it works per circuit and probably relies on JS interop. It also binds OpcionesDeCookies from the configuration section named after the type, using nameof, so the section name follows the class name. When the section is missing, the options keep their defaults. This needs the DependencyInjection using for Configure and the usings for the Configuraciones and Servicios namespaces. A test should build a context through Contexto.Crea with an OpcionesDeCookies entry and check two things: that the service resolves, and that the bound minutes come through.